The TGA instrument settings class is cluttered with redundant explicit casts of `this` to object: in the property-changed notification and in `Clone`. These casts add noise without changing behaviour. Tidy them away so the code reads cleanly, while keeping cloning and change notification exactly as they are.

Right now the property-changed raiser passes `(object) this` as the sender to the handler, and `Clone` builds a new `TGAInstrumentSettings`, calls `CheckParameter.ForMismatchedType` with the new instance and `(object) this`, then `CopyFrom((object) this)`. Every reference type converts to object implicitly, so these casts contribute nothing. The one thing to confirm is that neither `ForMismatchedType` nor `CopyFrom` has an overload taking the settings type or a base type. If one does, dropping the cast would make the compiler pick a different overload. I should check their signatures before relying on the cast being pointless.

The rest of the method bodies stay the same: the null check on `PropertyChanged`, the event args built from `propertyName`, and the return of the new instance. A broader tidy of the file is tempting, but I keep it to these casts so it is easy to review. A test should show two things. First, `Clone` still returns a separate `TGAInstrumentSettings` with copied values. Second, a subscriber still gets the settings object as the sender along with the right property name.